The ADC/millivolt conversion helpers name their index parameter `ch`, yet the value is the channel's input-range enum cast to int, not a channel number. The misleading name invites callers to pass a channel index and get wrong voltages. Rename for clarity without changing behavior.

Right now adc_to_mv(int raw, int ch) and mv_to_adc(short mv, short ch) index inputRanges with the parameter. The comment already warns that callers must pass the range enum cast to int, not a channel number. The name contradicts that warning, so the fix is to call the parameter range and let the comment speak of range too. I am not changing the arithmetic. Full scale stays at 32764 counts, integer division still truncates, and the worked examples still hold: 16382 raw on the 5000 entry gives 2500 mV, and 1000 mV gives 6552 counts.

While I'm here I can drop the (int) casts on inputRanges[...]. That is only correct if inputRanges already holds ints, or a type that widens implicitly in the multiply and divide, so I need to check its declared type. If it is an enum array, the cast has to stay. Call sites need no edits, since C# calls here are positional. A test should pin the two worked examples.